Selecting a SettingPreview (settings) tile triggers the select twice: once through the tile's view plug-in and again through the page or model. This applies to dimmed tiles too. The select should run exactly once, and the tile's own plug-in should handle it, including showing why a dimmed tile is disabled.

Today SpecialTileViewSelectHandler, before the select, turns the reminder off, asks pagelist for the focused group and item index, and calls vm.OnItemClick for them. The SettingPreview OnSelected path returns true on the branch that plays TTS for the subtitle, so the page also treats the tile as selected. Meanwhile the tile's view plug-in already selects its component itself, so the same select runs twice. I'll keep the reminder toggling: false before the select, true after. I'll drop the model click from the handler and have that OnSelected branch return false, so the page does not select again.

I'm not routing everything through the model instead, because the plug-in also has to handle dimmed tiles and explain why they are disabled. I still need to check the other tile types, which should keep reporting true. A test should show one component select per press, for enabled and dimmed tiles alike, and that RemindEnabled ends up true after the select.